When a Wyy is constructed with an authorization total that is not a valid integer, it currently ends up with every field empty: the AVS code, CVV response, batch ID and sequence number are lost along with the total. The string fields should keep their values even when the total cannot be read.

Right now the Wyy constructor calls int.Parse on AuthorizationTotal as the first statement inside its try block. If the text is not a number, the exception jumps straight to the empty catch. None of the four string assignments run, so sAVSCode, sCVVResponse, sBatchID and sSequenceNumber stay null, iAuthorizationTotal stays 0, and nothing reports the failure. The only part that can throw is the parse, so the simplest fix is to assign the four strings first and parse the total last. A bad total then leaves only iAuthorizationTotal at 0.

I could switch to int.TryParse or split the work into separate try blocks. Reordering keeps the existing swallow-and-default behaviour and changes nothing else, so I'll do that and update the comment above the try to match. A null total still throws inside int.Parse and is caught the same way. A test should build a Wyy with a non-numeric total and check that the four strings are kept and the total is 0. A second test with a valid total should confirm all five fields are set.